When a measure is loaded, its answer options are queried but never attached to it, so callers receive it without details. Also, when saving several answers in a loop, values from one answer can spill into the next. Both need fixing so measures and saved answers are correct.

In the method that loads a single measure, I build a fresh ObservableCollection of MeasureDetailInfo and then overwrite it with the result of running the query with measure.ANSWER_TYPE and measure.ID. Then I return the measure without ever putting that collection on it. The query does its work, and the result is thrown away. The simple fix is to assign the collection to measure.Details before the return. That way anything bound to Details sees the options that were just loaded.

The second problem is in the loop over answer infos. nCheck, strText and strValue are declared outside the loop and are only set in some branches of the switch on ANSWER_TYPE. So an answer type that doesn't touch one of them inherits the previous iteration's value. I reset all three, next to the per-iteration strSQL, before the switch. Moving the declarations into the loop would be tidier, but code after the loop may still read them, which I still need to check. A test should cover two consecutive answers of different types and confirm the second one carries no leftover text, value or check state.